EmfExporter's static builder() returns the same Builder every time once one exists, because it is kept in a single static field shared by all instances and threads. The constructor that takes a Builder does not build an exporter either. It only overwrites that shared field. As a result, configuring one exporter's builder leaks into every later builder() call, and an exporter made from a builder doesn't reflect that builder's settings. Each builder() call should return a fresh builder, and constructing from a builder should wrap the exporter that builder produces, the way JpegExporter already behaves.

Today EmfExporter keeps a private static `_builder`. builder() returns it if it is non-null, and otherwise fetches one from Java via the static "builder" method and caches it. The protected internal constructor taking an EmfExporter.Builder does nothing but assign `_builder = builder`. So the wrapped Java object is never set from the builder, and any builder passed in replaces the one every later caller of builder() receives. The problem comes from treating the builder as shared global state when it is per-use mutable configuration. Two callers on different threads would share and mutate one Java builder.

The fix is to drop the static field entirely. builder() then just returns the result of CallStaticMethod each time, matching JpegExporter.builder(). The builder constructor chains to the existing JavaObject-taking constructor with `builder.build().JavaObject`, so the instance actually wraps a built exporter. I considered keeping a cache but making it per-thread or lock-guarded. That still shares mutable configuration between unrelated callers, and the Java side already hands out fresh builders cheaply. A null builder argument would now throw a NullReferenceException at construction instead of silently storing null. That seems preferable, though it is worth a check that no caller relies on the old behaviour.

JpegExporter's comment contrasts itself with EmfExporter's caching, so that comment needs updating to stop mentioning EmfExporter. Tests should pin down three things. Two builder() calls return distinct builders. Configuring one builder does not affect another. An exporter constructed from a builder has a non-null JavaObject matching what that builder builds.